When the text cursor moves into text whose font size falls outside the range the font-size spinner accepts, the editor fails as it refreshes the toolbar. Moving the selection through any text should always work. The spinner should then show the nearest size it allows.

When the selection changes, the handler copies the selection's font into the toolbar. It sets the combo box to the font name and then assigns `(decimal)richTextBox1.SelectionFont.Size` straight to `numericUpDownFontSize.Value`. A NumericUpDown throws an ArgumentOutOfRangeException when Value falls outside Minimum..Maximum. Pasted or loaded rich text can carry sizes beyond the configured range, so simply moving the caret can crash the UI. The fix is to clamp the size between the control's own Minimum and Maximum with Math.Max and Math.Min before assigning it. Reading the bounds from the control, rather than hard-coding numbers, keeps the clamp correct if the designer limits change. The following lines, which set Text and the select position, then show the clamped value.

I could widen the spinner's range instead, but text could still exceed any fixed limit. The same assignment exists in another editor form with a similar block, so I clamp it there too. A test should set a selection font above Maximum and one below Minimum. It should check that there is no exception and that the spinner shows the boundary value. A size inside the range should pass through unchanged. Fractional sizes are probably still subject to the control's DecimalPlaces handling, and that needs a look.